The "Unlimited stamina" and "Unlimited eitr" powers, and the remote refill actions for stamina and eitr, do not reliably top the local player up to full. A player drained to 70 stamina with the power on should be back at the maximum on the next frame, and a refill action should leave the value exactly at the maximum. The example harness's "use" command, which drains stamina and eitr, and its status line, which prints current and maximum values, should work on the same values the powers and refills touch. Otherwise tests and manual checks can disagree with what the plugin actually did.

Right now the per-frame power loop calls player.AddStamina(player.GetMaxStamina()) and player.AddEitr(player.GetMaxEitr()). The RefillStamina and RefillEitr remote actions make the same calls. In the example harness, "use" drains through player.UseStamina and player.UseEitr, and Show prints stamina and eitr against GetMaxStamina() and GetMaxEitr(). So the result depends on whatever those methods do on top of the plain numbers, such as clamping, ownership or network checks, god-mode handling, or modifiers in the max getters. I haven't confirmed which of those gets in the way. But the powers test wants to set m_stamina to 70 and m_eitr to 80, advance one frame, and read back exactly 100. That only holds for certain if the write lands on the field itself.

So I'll assign player.m_stamina = player.m_maxStamina and player.m_eitr = player.m_maxEitr, both in the power tick and in the two remote refills. In the harness, "use" will subtract straight from m_stamina and m_eitr, and Show will print m_maxStamina and m_maxEitr, so everything reads and writes the same fields. The alternative is to keep the Add and Use methods and work around their side paths. That would leave the outcome hidden behind logic I don't control, and a refill is meant to be a plain set-to-maximum anyway. The harness "use" subtraction isn't clamped, so large inputs can drive the values negative. That's acceptable for a test driver, and the next refill tick overwrites it. Durability draining keeps its Mathf.Max clamp at zero. The loop still runs only while a local player exists and isn't dead.

Tests should pin down the following. With unlimited stamina and eitr on, values set below maximum are restored after one frame. After the powers are reset, the shared power mask reads 0 and a lowered stamina of 70 stays at 70 after a frame. Durability repair should be checked the same way.